When a dialog link hint focuses a plot, for example the train-troop dialog for cavalry landing on Plot8, the hint that appears on that plot has no building type. It should carry the building type, here "stables", so that the hint on the focused plot shows and acts on the correct building.

In LinkerHub, the dialog-link path closes the dialog and builds an LPFocusPlot. It copies only the zone from lpbobj into it, then starts the FocusPlot coroutine. The LPFocusPlot type has a buildingType field, but this path never fills it, even though lpbobj carries the building type. The hint spawned on the plot therefore gets an empty Para. The smallest fix is to copy lpbobj.buildingType into fplot next to the zone. I prefer that to having FocusPlot look the type up again from the zone, which would duplicate resolution logic that already ran.

The existing CityTests case checks that the hint for a TrainTroopDlg with UnitID cavalry_t1 lands on Plot8 and prompts nothing. I'll extend it to find Plot8/Hint(Clone) and assert that its HintPrefab.Para is "stables". That pins down the value flowing all the way from the link to the spawned hint. I'm assuming FocusPlot passes buildingType into Para, and I still need to confirm that.